The audio record/playback scene test depends on the clip attached to the AudioSource and on RecordAudio actually capturing something, so it is fragile and does not check a known payload. It should deliver a fixed, known set of samples the way a sending instance would, then confirm that playback reproduces those samples.

The test currently takes the clip from the AudioRecordTest's AudioSource as the reference, calls RecordAudio, waits until _receivedAudio is filled, and asserts that the phone client received a ReceivedAudio call carrying a byte array. It then plays back the audio and compares the clip's samples against the played clip's samples. This ties the expected data to whatever clip is attached and to the local recording path, neither of which the test controls. I want the receive path exercised against a deterministic input.

My plan is to build a small float array with a spread of values, 0, 0.5, -0.25 and 1, which covers zero, both signs and full scale. I encode it with AudioUtil.Encode, the same encoding the sending instance uses when it packs its recording. Because Encode reports through a callback, I use a TaskCompletionSource and read its Result. I then have the server RPC ReceivedAudio from the phone with those bytes. The assertion about phone.Received goes away, since the phone now sends rather than receives. The wait on _receivedAudio and the isPlaying check stay. Comparing against the literal array with the same 1e-4 tolerance pins down that decoding and playback round-trip the encoded samples.